The advert spec administration code (wizard, list and detail views) refers to desktop and form resource texts whose resource files are not part of the project, so those names do not resolve. The wizard needs to build and run, and the list must still tell its Add, Edit and Delete commands apart.

This file already provides a small static class of text properties that return empty strings, ending with _CommandFinish. The advert spec wizard probably refers to ResourceDesktop and ResourceForm members in the same way: wizard and step names, a delete message, a question title and a caption. Nothing defines those members today. I add both classes to the existing Welvorio.RichClient.MC3Desktop namespace, following the pattern already used here, rather than changing every call site in the advert spec code. That keeps the wizard code as it is. Empty strings are fine for captions and titles, which only affect what is displayed.

The commands are the one exception. The advert spec list probably compares an invoked command against _CommandAddView, _CommandEditView and _CommandDeleteView to decide what to do. If all three returned an empty string, every comparison would match the first branch. So each one returns its own name, which keeps the three distinct. A test should check that the three command values differ from one another and that the list sends Add, Edit and Delete to different actions. The exact call sites still need a look to confirm how the comparison is done.